The error-report button handler uses vague local names: `rq` for the report dialog and `version` for the entry assembly, which is not a version at all. This makes the reporting code harder to read and review. The names should say what each variable holds. Behaviour must stay exactly the same: same dialog, same message content, same email capture.

In `btnReport_Click` I create an `ErrorReport` dialog and keep it in `rq`. Then I read `chkProductKey` and `txtEmail` from it after `ShowDialog` returns true. Separately, `version` holds the result of `Assembly.GetEntryAssembly()`, and the code calls `GetName().Name` and `GetName().Version` on it to build `ProductName` and `ProductVersion`. Calling an assembly `version` is misleading, and `rq` tells the reader nothing. I'm renaming them to `errorReport` and `entryAssembly`, which describe what each one holds. The same kind of cleanup is being done elsewhere, such as `GetCommonPath` in the model, where `text` becomes `commonPath`.

This is a pure rename, so I only touch the declarations and every use. That means `rq` in the `ShowDialog` call, in the `chkProductKey` check and in the `EmailAddress` read, and `version` in both `GetName()` calls. I'm not changing the null check on `result`, the message format, the stack-trace truncation, or `GetEntryAssembly()` possibly returning null. Those are outside a naming change. I'll check that no other `rq` or `version` references remain further down the handler. I'll also check that the new names don't clash with any field or property on the control, because `ProductName` and `Message` are already members there. The compiler will catch missed references. The meaningful check is that the report message and the captured email are the same as before for a dialog accepted with the product-key box both checked and unchecked.